Setting a large BSM snap interval in minutes stores a wrong value. A value well past the top of the 5‑minute range comes back as a few minutes, or wraps to something unrelated. Oversized input should store the largest interval the encoding supports instead.

The BsmSnap setter uses two encodings in one byte. Values under 55 that are not multiples of 5 are stored as value + 200. Everything else is stored as value / 5. The getter reverses this, so any stored byte above 200 means the offset form. Nothing bounds the division branch. Once value / 5 goes past 200 it lands in the offset range, so 1005 minutes stores 201, which reads back as 1 minute. Past 255 the byte cast wraps, so the stored number is unrelated to the input.

I'll clamp the quotient to 200 before the cast, so the largest stored value is 1000 minutes. I prefer this to throwing or rejecting the input because the setter already rounds silently (63 reads back as 60), and saturating fits that behaviour. The offset branch is left as it is. Tests should check that 7 still stores 207 and 60 still stores 12. They should also check that 1000 stores 200, and that 1005 and some much larger value both store 200 rather than 201 or a wrapped byte.